When character image generation fails, the app still shows the "작업을 완료했습니다" success message and then tries to open the output folder, which may not exist yet. The success message and folder opening should happen only when the work actually succeeds.

The handler wraps the work in a try with a finally. The finally re-enables the button, shows the completion MessageBox, and calls Process.Start(folder). Because a finally always runs, a failure still reports success and opens the folder. The existing comment already notes that the folder is only created once rendering succeeds, so an earlier failure points Process.Start at a path that may not exist. Re-enabling the button belongs in finally. The success notification does not.

I'll keep only the IsEnabled reset in finally and move the MessageBox and Process.Start after the try/finally. An exception leaving the try then skips both. I could put them at the end of the try instead, but placing them after the finally means the button is re-enabled before the modal dialog opens. I still need to check any catch clause above this point. If it handles an error without returning or rethrowing, control would still reach the success message. A test should force a rendering failure and confirm there is no success message and no Process.Start call. It should also confirm that the success path shows both and re-enables the button.